Checking in pending changes to a different branch needs coverage. When a user picks "move and checkin", the pending changes should be carried to the chosen branch and checked in there. The workspace should end up on that branch, the original branch should stay where it was, the file contents should be kept, and nothing should remain pending. Without this, that flow could silently regress.

The operations under test already expose CheckinChangesToADifferentBranch with a MoveChangesMode. Nothing pins down what MoveAndCheckin does to the workspace and the repository. I want a test that is close to what a user does. It checks in a file on main, creates /main/task from that changeset, edits the file, and runs the operation with the task branch and the current changes. A callback records the changeset id it is handed. I get the repository through WorkspaceContent.GetRepository so I can create the branch and then read its head.

The assertions cover five things. The working branch becomes /main/task. The task branch's head equals the changeset reported to the callback, which proves the checkin landed there and not on main. Main's head stays at the first changeset. The file on disk still reads "mine", and no changes remain pending. I pass an empty list for the second changes argument and null for the two optional parameters, because this simple case doesn't need them. Nearby switch tests are being reworked in the same effort, so this case probably sits alongside those.